On the monthly profit-and-loss screen, each line's account is shown and typed by its internal code, while the rest of the application identifies accounts by their reference. Users cannot enter the account the way they know it, and the screen shows a different identifier from every other screen. The account column should show and accept the account's reference. The per-month computation should be unchanged: the account's net movement, including the accounts under its code.

Today the screen loads each plcfg line, looks up the account with Item.GetBySerial and puts acc.Code in the account cell, keeping the serial in the cell's Tag. When the user edits the cell, Item.GetByCode resolves the typed text to an account, stores its serial in the Tag and fills the description if it is empty. Go then takes the cell's text as the code and uses it to gather the account and its sub-accounts in the journal. Showing and typing the code is the mismatch. Other screens are moving from code to reference for this same kind of lookup.

I switch the display to acc.Ref and the lookup to Item.GetByRef(value, 0). I read the 0 as a type or level argument, but I probably should confirm what it selects. Go can no longer treat the cell's text as the code, because the code still drives the rollup by hierarchy. So I read the serial from the Tag and fetch the code through Item.GetBySerial. That makes the Tag the source of truth rather than the text. If the typed reference did not resolve, the Tag is null, and Go would now fail on Tag.ToString(). That case needs a guard or a skip. The Tag is cleared before each lookup, so a stale serial should not survive an edit.

The header comment should say the lines are typed with the account's reference. A test should type a reference, run Go, and check that the month totals match a journal posting to that account or to a child under its code. It should also check that a reference that does not exist leaves the line empty instead of crashing.